When an asynchronous adapter fill fails, the error message appears, but the loading panel stays on top of the control and blocks it. After a failure, the loading overlay should be taken away and then the error shown, so the user can keep working with the form.

Today fillAdapterAsync puts a LoadingPanel over the target control and keeps it in control.Tag. If the fill throws, the catch block only calls MessageBox.Show(ex.Message), so the panel is never removed. The control sits in the callback state list at index 3, so in the catch I cast it back and call HideLoadingPanel before the message box. That way the overlay is gone while the dialog is up, and I reuse the existing hide path rather than disposing the panel by hand. I also want to check the routine that attaches control_SizeChanged and control_LocationChanged. Showing the panel again on the same control would add those handlers a second time. Unsubscribing before subscribing keeps exactly one of each, even when the panel is shown and hidden many times.

The existing test already checks that the panel appears centred over the control and that exactly one dialog is shown. I'll keep the panel in an outer variable and also assert that it is disposed once the error path has run. That assertion rests on HideLoadingPanel disposing the panel, which I should confirm.